The page that fetches a visitor-entered URL and prints its parsed contents as a tree will request any host, including loopback, private and link-local addresses of the server's own machine or network. It also writes string and primitive values into the page as raw markup. It should refuse such addresses, while still allowing the address and port this site is reached on. Values should show as literal text.

Right now the fetch calls WebRequest.Create(url) and reads the response with no check on where the host resolves. A redirect can also land somewhere else, and nothing looks at that. The HttpWebResponse is never disposed if reading throws, because the catch just swallows the error. Another tool that fetches a visitor URL has the same gap, so I'm putting the address check in a shared static helper, LocalAddress.Refuse(uri, Request). I call it once on request.RequestUri before sending and once on response.ResponseUri after any redirect. The helper throws, and the existing catch already swallows that, so the page simply ends up with no data. I wrap the response in a using block so it gets closed on every path.

In the tree writer, the branch for primitives and strings writes node.ToString() straight into the output. I'll pass it through HttpUtility.HtmlEncode, which needs the System.Web import. The type name stays as it is.

Tests should cover four things. A URL resolving to 127.0.0.1, 10.x or 169.254.x gets nothing back. The site's own LOCAL_ADDR and SERVER_PORT still work. A redirect into a private range is refused. A string value containing "<b>" renders as literal text.